The Posnet printer code checks whether each request succeeded by comparing the result of POS_GetRequestStatus with a bare 0. The same magic number appears in every check: receipts, tickets, reports and device info. A reader has to know that 0 means success in the Posnet driver to follow the error paths, and nothing ties these checks to the driver's own status definitions. The success comparison should read as "the request succeeded" in terms of the driver's named status code, the same way across all the printer classes. Behaviour must not change.

In this file every request follows the same pattern: create the request, post it, wait, then check the result. The check is `POS_GetRequestStatus(hRequest) != 0`, and when it fails the code sets `p.Status` from `PobierzStatus()` and calls one of the cleanup routines, `PosnetStop`, `PosnetStopBilet` or `PosnetStopParagon`, before returning. The literal 0 is the only thing that says "success". The code already uses named driver constants such as `POSNET_REQMODE_SPOOL` for the request mode, so the status check is one of the places that falls back to a raw number, alongside the 5000 ms wait timeout.

I plan to compare against `POSNET_STATUS_OK` in every one of these checks. Wrapping the check in a helper like an `IsOk(hRequest)` method would also hide the number, but the comparison is a single expression and sits right next to other direct `POS_*` calls, so a named constant keeps the code in the same style with less indirection. I will do the same replacement in the sibling printer classes, which have the same pattern. That includes the one `== 0` case that reads response values only on success, so no file keeps its own meaning for the raw number. Before I rely on the constant I need to confirm it is declared where these classes can see it. Its value must be 0 and its type must compare cleanly with what `POS_GetRequestStatus` returns. If it is not declared yet, it should go next to the other `POSNET_*` declarations, with its value taken from the driver's header.

Control flow must stay exactly the same. Every branch keeps its own cleanup call, and where the check happens after the ticket or receipt transaction is open, the existing call stays. Some branches pair the earlier failure path with one stop routine and the status failure path with another. For example, one pairs `PosnetStop` with `PosnetStopBilet`, and another pairs `PosnetStopParagon` with `PosnetStop`. I am not touching those here. They deserve a separate look rather than being mixed into a pure readability change.

Since only the meaning is made explicit, a test should show that behaviour is unchanged. It should use a stubbed driver, or a device that returns status 0 and then a non-zero status. When the status is OK, printing continues. When it is not, `Status` is filled from `PobierzStatus()` and the same stop routine as before is called. A compile-time or unit check that the constant equals 0 would catch a wrong declaration early.